Several test classes for the waste and contract windows each carry their own private copies of the same small helpers. These helpers queue answers for prompts, read a control's text by its field name, and put the browse cursor on a cell. We want one shared copy so the tests stop drifting apart and new tests can reuse it.

The shared test helper class already has Ovladac, which finds a window's control by field name through reflection, and Sql. Each window test, such as the ones for W_OdpadyJalvizo, W_OdpadyObreren, W_OdpadyIxrelia and W_OdpadyTalverix, still declares its own static Na, Text and Odpovede. Some, such as W_JasleDS and ContractWindow, only declare Odpovede. The bodies are identical except that Na is typed to the concrete window. So I add public static Odpovede, Text and Na beside Ovladac and delete the per-class copies.

Na takes VO.DataWindow rather than each concrete window, because it only uses Browser.Grid. I am assuming every one of these windows derives from DataWindow, which still needs a check. Text keeps taking object and going through Ovladac. Talverix's Vidno stays local because nothing else uses it. The existing tests should keep passing unchanged, and the test classes that lose their copies must still resolve these names, probably through a using static or inheritance from the helper class.